The team tests cover swapping heroes between slots, setting the soldiers a hero leads, sending soldier kinds, and the auto-supply's need for a barracks. They say nothing about a team's war skill. A player picks that skill in the team edit window from the astrologies studied in the pet school (008_010/011). Nothing checks that a studied astrology is listed and can be put on a team's skill slot, that the server records it, or that it can be taken off again. I want that flow covered end to end so a regression in it gets caught.

The test class today drives the team edit window the main window's button opens, the allocate window and the soldier switch window. Its Dispose discards those three windows so one test's state does not leak into the next. The war-skill selection goes through a separate window, the astrology select. It is not discarded, so any test that opens it has to add it to Dispose, and it belongs before the other windows in that teardown.

The scenario needs a player who has actually studied an astrology. I set that up on the server side before the client starts. I append a pet school, building 14, to the game server's starting buildings, using the same row shape as the existing entries. Then I create the account and set level 1 for astrology 1 in the PetSchool_AstologyUp studies. Setting it through the server's studies means the client learns of it on login, the same way a real player would. Poking client state directly would skip the part I want covered. All of this happens under the world lock, like the other server-side access in these tests. Concatenating onto startingBuildings needs System.Linq.

Then I drive the UI. I press btnBattleTeam, then btnTeamSkill1, and the select window should show. I expect three rows in teamAstrologyGrid. That count probably comes from the astrology table rather than from what was studied, and I should confirm it against the data before pinning it. Pressing the first row should make SelectID 1 and show btnEquip, since astrology 1 is studied. Pressing equip sends a request. The test then waits with RunUntil until two things hold: the client's BattleTeamInfo reports WarSkillArrange1 as 1, and the window has closed. Once they do, the test checks the server's team setting for team 0 under the lock. Checking both sides shows the request was answered and stored, not just changed locally.

The reverse half reopens the same slot. Now btnDischarge should be active, because the slot is filled. Pressing it should bring WarSkillArrange1 back to 0 on the client and warSkill1 back to 0 on the server. Waiting for both the value and the closed window avoids racing the server's reply.

An alternative is to go through the team's own setting handlers without the window. That would miss the listing, the selection state and the equip/discharge buttons' visibility, which is where the player-facing rules live. Testing through the window also keeps to the style of the other tests here, which press real buttons via WindowTestKit.

Edge cases are worth noting even if this test does not cover all of them. An unstudied astrology should not offer equip. The second skill slot presumably works the same way. This test stays with the one slot and the studied case, and it ends with NoFaults like its siblings. I also extend the class summary so it states that a team's war skill is a studied astrology, put on and taken off in the skill select.